In the packet handler, the 0xc9, 0xca and 0xcb cases, which read the maximum speed in kph, mph and rpm, build the value from two payload bytes with explicit double casts on each byte. The casts add noise and probably draw redundant-cast warnings. I want these expressions simplified while the stored SYS_Config maxima and the unit-refresh behaviour stay exactly as they are.

Each of the three cases combines Payload[3] as the high byte and Payload[2] as the low byte into a 16-bit value, casting both operands to double before multiplying by 256 and adding. Payload is probably a byte array. If so, the arithmetic without casts is done in int. The largest result, 255 * 256 + 255, fits easily in an int, so nothing overflows. The int then converts implicitly to double when it is assigned to tempMaxKph, tempMaxMph or tempMaxRpm. That gives the same value as before, and the later divide by 10.0 for kph and mph still runs in floating point. So I can drop the casts without changing results. If Payload turns out to be a signed or wider type, that reasoning needs a second look first.

I could also rewrite the expression as a shift-and-or, but that is a bigger change to how the code reads, and it would no longer match the other packet cases that keep the multiply form. Dropping the casts is the smallest edit. The assignments to SYS_Config, the self-assignment of SpeedUnits and the SpeedUnitsGlobalChange calls stay as they are. A test should send payloads with high byte 0xFF and low byte 0xFF, plus a mixed pair, and check SpeedMax_kph, SpeedMax_mph and SpeedMax_rpm against the values the cast version gives.